The apparatus tracing test in the shop tests no longer matches how the tracing window works. It assumes a single Beaker slot whose label is the raw item key. The real window lists a full set of apparatus with readable names, and the tutorial picks the test tube and the centrifuge by their place in that list. The test should cover that real window, so that the tutorial's picks, the displayed names and the traced item count are all checked.

Right now the test creates an "Item.Apparatus.Beaker" item, opens the tracer from a TracingSupplier, and taps the only slot it expects to find. It then checks that textItemName reads "Item.Apparatus.Beaker\nOwned : 0" and that, after the line tracing finishes, the inventory holds 5 of that item and the label reads "Owned : 5". That matches a window built from a single item labelled with its key. The UIApparatusTracingManager window probably now builds 11 slots from a fixed apparatus list and shows display names such as "Test Tube" and "Centrifuge", so asserting a single slot and a key label no longer holds.

I'll switch the traced item to "Item.Apparatus.Centrifuge" and assert that the tracer shows 11 slots. I could tap a slot by index, but that would only repeat the positional assumption inside the test. Calling SelectTestTube and SelectCentrifuge on the tracer, the same calls the tutorial's buttons use, checks that those index-based picks really land on the right items. Selecting the test tube first and checking its label guards against both calls pointing at the same slot.

After selecting the centrifuge, the test should still require btnTraceGO to be active and the label to read "Centrifuge\nOwned : 0". The tracing part of the test stays as it is. At the end, the inventory should hold 5 centrifuges, and the label should read "Centrifuge\nOwned : 5", which shows the window refreshes its count for the selected item.